Two things go wrong after room travel and boot. When two room changes are asked for in the same moment, the second one runs while the first is still building its rooms, so the wrong room can end up current and rooms can share a level. Separately, the background's 3x3 tiles set up away from the origin get shifted by one step on the next frame. Both should behave correctly and be covered by tests.

In TileBG's reset, lastDivisor is always set to (0,0), not taken from where the grid is centred. When reset runs with the camera away from the origin, the next Update compares the camera's divisor with (0,0), sees a traversal that never happened, and shifts the whole grid once. The fix is to set lastDivisor from center divided by fDistance, cast to int. Update should then see no traversal. I'd rather fix it in reset than make Update skip its first frame, since the wrong value comes from reset. Update probably computes its divisor the same way, but I still need to check that, especially for negative positions where the cast rounds toward zero. My test puts the player at (200,200), runs a frame, gives the camera's TileBG a plain "Tile" prefab and lets it set up. Then it checks that the clones sit at nine distinct positions and that their positions average to (180,180,20), two tiles out from the origin.

For room travel, the manager needs to refuse a second Transition while one is still building rooms. That guard probably belongs in the manager's Transition coroutine, which still needs a look. The test starts transitions to (1,2) and (1,3) back to back. After one second it asserts that (1,2) is current, that every room in RoomList has a distinct theCurrentLevel, and that the engine logged no errors.